Every caller of the disk-building helpers `CreateDiskFan` and `CreateOuterDisk` must pass a segment count, even when it just wants an ordinary circle. Callers should be able to leave the count out and get a sensible standard circle resolution, while existing explicit calls keep working.

Right now `CreateDiskFan(double r, int segments)` and `CreateOuterDisk(double r1, double r2, int segments)` both require `segments`. The fan preallocates `segments + 2` vertices starting with `dvec3.Zero`, and the outer disk preallocates `segments * 6`. Most call sites probably want the same smooth resolution, so repeating the number everywhere is noise and lets values drift apart. I'll give `segments` a default of 32 on both methods. This keeps the signatures source-compatible and avoids adding overloads, since an overload would only duplicate what a default parameter does. Because it is a default parameter, the value is compiled into each caller, so any caller built separately needs a rebuild to pick it up.

I'll check other call sites and may simplify the ones that pass 32 by hand. A test should confirm that the defaulted calls return the same vertex arrays as calling with 32 explicitly.